The measurement unit enum names its metric member in the singular ("Kilometer") while the other member is plural ("Miles"). This inconsistency makes the API awkward and invites mistakes. The metric member should be renamed to the plural form, and every place that reads it should keep working unchanged.

The view model reads the stored `MeasurementUnit` through `_configurationService.GetConfiguration` under the key "WellbeingData"/"MeasurementUnit", with `MeasurementUnit.Kilometer` as the default. It then maps the result to `KilometerSymbol`, `MileSymbol`, or an empty string for any other value. The same switch appears again in the method that builds the text entry when a unit is chosen, and a comment asks that the two stay in step. The only issue is the name: `Kilometer` sits next to `Miles`. I am renaming the member to `Kilometers` and not adding an alias, so no stale name can linger.

I update the default value and both switch arms together so the two mappings stay identical. The enum declaration and any other references probably live in other files and need the same rename. If the configuration service persists enums by name rather than by number, a stored "Kilometer" value could stop parsing and fall through to the empty-string branch. That persistence behaviour still needs checking. A test should confirm that `Kilometers` yields `KilometerSymbol`, `Miles` yields `MileSymbol`, and that the default resolves to kilometers.